The server code that builds the waiting-list query does not build. Its status filter names a status enum on WAITING_LIST that nothing appears to declare. The filter should still pick only open waiting-list entries, using the status codes the entity actually provides, so the project compiles and the query keeps selecting the same rows.

The query collects its conditions in queryWLCondition. One of them compares WAITING_LIST.sichStatus with a ChoiceOperand for the "AKUZ.WAITING_LIST" / "Status" choice list. Its value comes from casting WAITING_LIST.Statuses.Open to int. As far as I can tell, no file declares that Statuses enum, which is why this spot fails to compile. The entity classes describe their choice codes as nested static classes of int constants, the way PATIENT_ADDRESS._Location does. So the natural replacement is WAITING_LIST._Status._0 rather than a new enum just for this one call. That keeps the operand an int, as the cast produced.

I still need to confirm that code 0 in the Status choice list really means "open". If it does not, the filter would quietly select the wrong entries. The other criteria, on the resource group and the siaDateFrom/siaDateTo range, are not touched. A test should check that the built condition keeps only entries whose status is the open code, and that the project compiles.